The repository that reads and writes Mor_Mam leave and mission rows no longer matches the NewMorMam entity or the shared search, enum and caller types. The insert and update text is built from fields that do not line up with the table's columns (Emp_No through LastModifyDate, then RefNumber). The requested-only update without an issue date is sent to the full-row update command. Searches hand the raw filter to Dapper even though the WHERE clause uses named parameters. Inserts, updates, searches, the kardex lookup and bulk delete should all write and read the correct columns again.

Today GetInsertCommand and the RefNumber update fill CommandInsert and CommandUpdateWithId from a list like EmployeeNumber, SDate, Value, IncType, Description, ChargeReferenceNumber, Status, TemporaryId and so on. Each value goes through `.To()`. That list does not match the Mor_Mam columns the commands write, which run Emp_No, S_Date, S_DateStandard, E_Date, E_DateStandard, Requested, StandardRequested, SerialNumber, Issue_Date, Type, Babat, Inc_Type, UserId, LastModifyDate. BindNewMorMam in the base class now sets S_DateStandard and StandardRequested, so the entity's own member names are the ones to follow. The search method, the kardex lookup and MorMamBulkDelete also use older names: ExtractOrderByCondition, RequestManager.GetAllCode, EnumAuto, GeneralHelper.InvalidNumber, and sharedParameters.Id, UserName and Application. Probably none of these fit the current types.

Insert and full update need the same fourteen values in the same order. The only difference is that the update also takes RefNumber last. So I build that list once, from the entity's real column properties, and render each value with ToSqlValue. The insert formats the list as it is, and the update appends RefNumber last. I prefer this to two hand-kept argument lists, because the old code already shows how such lists drift apart. There is a risk in it: if ToSqlValue turns a null into anything other than a SQL NULL literal, then E_Date and E_DateStandard will break. Rows with no end date are common, since the filter has a condition just for them. I need to check ToSqlValue before I rely on it.

GetUpdateRequestedCommandWithRefNumber has a real bug. When updateIssueDate is false, it formats CommandUpdateWithId, the full-row command, with eight unrelated arguments. The requested update should write Requested, StandardRequested, Babat, Inc_Type, UserId and LastModifyDate. With the flag set it also writes Issue_Date, and it always ends with RefNumber. The flag then picks CommandRequestedWithIdAndIssueDate or CommandRequestedWithId. I have to confirm that both command texts expect exactly that placeholder order. In particular, Issue_Date must come just before RefNumber in the issue-date variant.

For the search, BuildWhereClause now writes named parameters such as @EmployeeNumberLike and @IssueDateTo instead of pasting the value in as text. Passing searchInfo.Filter as the parameter object only works if the filter's property names match those placeholders, so I switch to searchInfo.GetParameters(). Sorting and paging move to GetSortStatement, GetRowNumberStatement and IsPaged. CommandDeleteHourlyMorMam's date and inc type go through ToSqlValue as well.

The kardex lookup's parameters move to CardNumberEnumeration.DailyEstehghaghi and the IncTypeEnumeration members. I want a comment there saying these are the kardex's own rows, with no end date, which CommandDeleteHourlyMorMam also deletes. Bulk delete returns -1 for an empty list and sends -1 as the delete user id. The comment should say that -1 means "no number". It also reads UserSerial.Value, Username and ApplicationType. UserSerial.Value throws when it is unset, so callers must fill it in. The log repository's GetInsertCommand reads UserSerial and ApplicationType with .Value too, so both sides need the same care.

Tests should pin down the exact insert text for a known entity, including an entity with a null E_Date. They should check that the RefNumber update has RefNumber as its final value, and that the requested update chooses the right command for each value of updateIssueDate. They should also cover bulk delete returning -1 for an empty or null list, and a search by EmployeeNumberLike that binds the parameter rather than pasting it in as text.